Several data-access and business classes wrap conditional expressions in casts that only exist to satisfy the compiler, such as (object) before DBNull.Value. They add noise without meaning. I want these redundant casts gone so the code reads plainly, with no change in behaviour.

In the method that fills invoiceItemImportAdditionTable, each row passes a.AdditionDiscountValue.HasValue ? a.AdditionDiscountValue.Value : (object)DBNull.Value to Rows.Add. The cast exists because the two branches, the discount value and DBNull, have no common type. Older compilers then reject the conditional. Rows.Add takes params object[], so the expression already has object as its target type. With target-typed conditional expressions, which need C# 9 or later, the compiler picks object itself, and the cast is just clutter. I still need to confirm the project's language version allows this. Other spots have the same pattern, such as the (object) casts on SqlParameter values and the (DateTime?)null and (int?) casts, so I'll clean them up together.

The result must stay the same. A present discount is still boxed as its own value, and a missing one still becomes DBNull.Value, so the column gets SQL NULL. Casts that change a numeric type, like (decimal) or (double), can only go where the source is already that type, or implicitly converts to it without changing the value. I need to check each of those before removing it. A test should build the table with one addition that has a discount and one without. It should check that the first row holds the same value and type as before, and the second holds DBNull.